Bearer tokens sealed by the token service are not accepted by a resource: the user lookup, expiry check and message decryption all fail because the resource expects the envelope from a differently named sender. Tokens from the token service should be honoured again.

Right now the code reads SENDER, RECEIVER and BODY from the opened envelope. It only goes on to read the expiry (the sixth "|" field of the body) when the sender is "auth.identity-provider.example" and the receiver matches Issuer, lowercased and trimmed. The token service now identifies itself as "auth.tokenservice.example", so envelopes it seals never pass the sender comparison. Nothing downstream runs, and the bearer paths come back empty or as errors. The fix is to compare against the service's current name. I keep it as a fixed literal, like the other hard-coded host names nearby, rather than adding a setting. Other places probably compare against the old name too and need a look.

While I'm here, I'll drop the unused usings for jose and ZaldaDor_ASK_Client. Issuer is still referenced in this comparison, so I need to confirm it is still declared somewhere in the partial JWT class. A test should seal a bearer envelope as "auth.tokenservice.example" for "beta.example" and check three things: the user is returned, an expired token yields an empty user, and a misaddressed token is refused.